The leaderboard ID is typed out as the literal "YOUR_LEADERBOARD_ID" in three places in the iOS manager: reading the player's score, showing the leaderboard and submitting a score. Setting the real ID means editing each call and hoping none are missed. It should be set in one place that every leaderboard call uses.

In iOSManagers the placeholder "YOUR_LEADERBOARD_ID" is passed three times. It goes to GooglePlayManager.Instance.GetLeaderBoard when fetching the current player's all-time global score, to ShowLeaderBoardById when the home screen is up, and to SubmitScoreById. If someone replaces one copy and not the others, the read, the display and the submission talk to different boards, and the exception handlers around these calls may hide the failure. The other parts of this cleanup move the PlayerPrefs keys into a Constants class and the tile numbers into TileManager, so I put the ID on Constants as LEADERBOARD_ID. That keeps every game-wide string in one place instead of adding a field only this class can see.

The try/catch blocks and the IsGameCenterReady and IsHomeScreen guards stay as they are. Only the argument changes. I still need to check whether other files pass the same literal, and confirm that Constants exists and compiles for the iOS build. A simple test is that all three calls receive the same value as Constants.LEADERBOARD_ID.